The read and write sequence overrides in this ECU helper use parameter names that don't say what they carry. The read path's `object` argument is called `optionsNode`, but it is cast to a string and used as a file name. The write path uses `datafile` and `filename` where sibling helpers use different names for the same arguments. The local array passed to the check list is just called `flags`. I want these names to match their contents and the wording other helpers use, so the code is easier to follow. Behaviour must not change.

Today `GenerateReadSequence` takes `object optionsNode` and only ever uses it as `(string)optionsNode` in the final call to `ReadRanges`. Nothing in the method treats it as an options node. `GenerateWriteSequence` takes `byte[] datafile` and `object filename`. The `filename` argument is used twice: to build a `FileInfo` for the length check and in the final `WriteRanges` call. The comment above the length check says it measures the file on disk, not `datafile`. Both methods declare `uint[] flags` and fill it through `GetFlaggedColumnNames`. They then hand it to `ShowCheckList` next to the column names, probably as the set of items that start out checked.

Nothing here is broken at run time. The cost is in reading. `optionsNode` suggests a settings object where there is really a path string. Across the helpers the image array and the path argument go by different names: `slaveData`/`exchangeParameters` in one, `datafile`/`filename` here. `flags` is easy to confuse with the column flags that `SetAllColumnFlags` and `SetColumnFlags` set a few lines earlier, though it is a different thing. I'll use `fileName` for the object argument in both overrides and `image` for the byte array. That matches what the M7_9_8 write helper is being moved to. I'll rename `flags` to `checkedIndexes` in both methods, since that is what the array seems to describe for the check list.

I could leave the names alone and lean on comments. But the comments already have to explain that the object is a path, and a plain name removes that need. I could also rename the base class parameters and leave this override as it is. I'd rather have every override agree with its siblings directly, because C# lets overrides differ in parameter names and drift like this goes unnoticed. One caveat: if any caller uses named arguments, those resolve against the declared static type. I still need to check for named-argument calls to these methods, though probably there are none.

Within the file, every use of the old names has to move together. That covers both casts of `optionsNode`/`filename`, the `FileInfo` construction, both `ShowCheckList` calls, and both `GetFlaggedColumnNames` calls. The comment that mentions `datafile` should say `image` so it still matches the parameter. It keeps its warning that the length comes from the file on disk, not from the array. I also need to search the whole write method, including the size-dependent layout block, for any remaining use of `datafile` or `filename`. A missed one would fail to compile, so the build will catch it, but I'd rather find it first.

Nothing about control flow, constants or string lookups changes. The read path still passes block length 4096 to `ReadRanges`. The write path still passes 32768 and 4096 to `WriteRanges`. Both paths still return true and leave storage untouched when the check list result is null or empty. The write path still returns false for null storage. The `|` split of the chosen names stays as it is.

A test should pin down that behaviour rather than the names. Given a path, the read path should pass that same string to `ReadRanges` with the same table name and 4096. The write path should measure the length of that same path and pass it on to `WriteRanges`. An empty selection from the check list should give true with an unchanged storage list, and null storage on write should give false. If those hold before and after, the rename is safe.